When the health bar on this detection script reaches zero, the fail sequence can start again on every later frame while the scale stays at or below zero. Overlapping fail runs are wrong. The failure should happen exactly once per loss.

Each frame, the update logic shrinks health_bar's x scale. When that x is at or below zero, it hides the bar and starts the fail coroutine. Nothing records that this already happened, so on every later frame the same condition is still true and fail starts again. That stacks up coroutines that each loop over controls to deactivate them, plus whatever else fail goes on to do. The comment above the check already admits this.

I plan to set enabled to false as the first thing in fail. A disabled MonoBehaviour stops getting Update calls, but its running coroutines keep going, so the one fail run finishes while the check can't fire again. A separate bool flag would also work, but this needs no new state and also stops the bar from shrinking further. I still need to check whether anything in fail, or anything that runs after it, expects this script to stay enabled. I also need to check whether something re-enables it on restart, since a later round would need it enabled again. I'll update the comment to match. A test should let health reach zero, advance several frames, and confirm that fail's effects happen only once.